The canister's oil-pouring code is hard to follow because its names say little. The particle system shown while oil flows has an unclear name. The two helpers that place and turn the canister over the tank or funnel are called `vc` and `vd`. The on-screen fill readout is simply `label`. Anyone changing the pour animation must first work out what each of these is. The names should describe their roles so the pouring sequence reads plainly. Nothing players see should change: the tilt, the particle timing, the sounds and the label must all behave as before.

The pouring sequence in `Canister` has three phases. First, a tilt loop moves the canister from the hand position toward a pose over the target. It blends position along `curve` and rotation by `delta`. Next comes a pour loop that holds that pose, updates the `PoilDescriptor` label and feeds the target until it refuses or the canister is empty. Last comes a wind-down that stops the particles and plays `endpour` unless the tilt was interrupted. The pose comes from two local functions. `vc` returns the pivot position, offset by 1.3 times `neckToOrigin` and raised 0.09 along `pivot.up`. `vd` builds a rotation from the camera's right and forward vectors. The particle system is the `poiler` field, which is fetched from child index 2 during setup and disabled straight away.

Nothing here is broken. The problem is that the names hide intent. `vc` and `vd` are called in several places: every frame of the tilt, once to snap into place after an uninterrupted tilt, and every frame of the pour loop. Each call site only makes sense after reading the function bodies. `poiler` is an unclear name for what is just the oil stream effect. I'll rename them by role: `pourParticles` for the effect, `pourPosition` and `pourRotation` for the pose helpers, and `pourLabel` for the readout returned by `ShowLabel`. That way "label" in this coroutine clearly means the pour readout.

I'm keeping the local functions rather than turning them into fields or precomputing the pose. They depend on `pivot`, which is picked from either the funnel or the target transform. `pourRotation` also reads the camera transform each time, so the pose has to be recomputed every frame while the player looks around. Caching it would change behaviour. Renaming in place keeps the exact evaluation points. I'm also not adding explanatory comments in place of the renames, because the call sites are what need to read clearly and comments sit only at the definition.

Several places use `poiler`, and all must move together. They are the declaration and the setup lookup, the stop-and-hide when the mouse button is released during the tilt, and the start once `delta` exceeds 0.95 with the system not yet playing. The `Stop` in the wind-down also uses it. So does the end callback lambda passed to `animator.Animate`, which hides the particles and closes the cap even if the animation is cut short. That lambda is easy to miss because it sits in the command handling, not in the coroutine. The field is private, has no serialization attribute and is assigned from the child in code, so no inspector reference should break. Still, I'll check that nothing in the save data refers to it by name. The instancer next door has the same kind of problem: its `filters` list actually holds `Mesh` objects, not filters. I'm renaming it to `meshes` in the same pass.

Edge cases are about keeping behaviour identical. The interrupted path must still stop and deactivate the particles and skip the final snap. The pour loop must still do nothing useful after an interrupted tilt. The end callback must still deactivate the particle object and call `cap.OpenTank(false)`. The pose helpers keep their bodies unchanged, including the 1.3 and 0.09 offsets.

A test should pin down that the pour looks and behaves the same as before. Particles stay inactive at setup and only start once the tilt is over 95 percent done. Releasing the mouse button mid-tilt stops and hides them. After a full tilt the canister snaps to the pose and holds it during the pour, and the label keeps updating. When the animation ends or is cut short, the particle object ends up inactive and the cap closes. The instancer should still draw every mesh in batches as before.